The SQL Server query helpers RUN_SQLDATA and RUN_SQLTabaleIndex open a connection and never close it. Each call leaves a connection open. If the query throws, for example on bad SQL or a timeout, nothing releases the connection either. Under steady use this drains the connection pool and later calls start failing. Both helpers should release their connection when they return and when they throw. Their results must not change: a DataSet for a non-empty query, null for a null or empty one, and the same exceptions as before.

Today both methods create a SqlConnection, set ConnectionString from CONN and call Open. Only when sqlStr is neither null nor "" do they build a SqlDataAdapter and Fill a new DataSet. The connection is never closed or disposed, so it stays checked out of the pool until finalization, whenever that happens. If Fill throws, the connection is abandoned in the same way. A bad CONN fails at Open before sqlStr is even checked, and that order should stay as it is.

I'll wrap the connection in a using block in both methods and keep the body exactly as it is inside it. Dispose then runs on the normal return, on the early path where sqlStr is null or empty and ds stays null, and when Open or Fill throws. The alternative is an explicit Close after Fill, which is the pattern the OleDb helper elsewhere relies on. That version skips the Close whenever an exception fires, so it would not fix the leak when Fill throws. try/finally would work too, but using is shorter and matches what I'm doing to the OleDb ExecuteNonQuery path. Exceptions still propagate unchanged, and the whitespace-only sqlStr case still reaches Fill. The existing comments about the ordering and the null return move inside the block. I'll add a line saying the using block closes the connection on every exit.

Other helpers in the project probably have the same pattern and still need a look. A test should confirm that a valid query returns a filled DataSet, and that null or "" returns null. It should also check that repeated calls, including ones whose SQL makes Fill throw, don't exhaust a small pool, for instance with Max Pool Size set low in the connection string.